Several UI tests need more data than the standard products that the shared setup loads. Examples are 60 extra items for paging, 1000 rows to trigger the count prompt, an EOS code row, and a product moved to store 0. Today each of these tests builds its own database object, opens it, runs its SQL and closes it again, right after the shared setup has already done the same. This copy-pasted open sequence is noisy and easy to get slightly wrong. Tests should be able to hand their extra statements to the shared setup and get a database opened the standard way.

Right now `Prepare` writes CommDB.xml, closes any open global connection, deletes SYOHN.db, and then builds a `clsCommDB.mclsCommDB` with `mstrPATH` set to the trimmed `Dir`. It asserts `pfc共通開始` and `pfcDBOpen`, assembles a list of SQL (clearing SYOHN and EOSCD, inserting the products, and applying the SNAME 999 `options`), runs the list through `Exec` and closes. The tests then repeat that same construction. Most of them call `pfc共通開始` and `pfcDBOpen` joined by a colon and never check the results, so a failed open in a test shows up later as a confusing SQL failure.

I'll let `Prepare` take an optional string array of extra statements and append it to the list after the options updates. That keeps the setup's ordering, so a test's UPDATE on SYOHN or its INSERT into EOSCD runs after the deletes and seed inserts and doesn't get wiped. I'll also pull the construct-and-open block out into a public helper that returns the opened object. `Prepare` uses it, and so do tests that genuinely need a live connection, such as the lookup test that passes `db` around, or the thousand-rows test that reads messages through `FncGET_MSG`. I considered keeping a per-test "exec extra SQL" helper. Folding the statements into `Prepare` is simpler, though, because it avoids a second open and close. It also means a test with no extra data just leaves `extra` as Nothing, and `Prepare` skips the append.

There are call sites to update. In OutputTests, `AddProducts` turns into a function that returns the WITH RECURSIVE statement, which the tests then pass in. The StartSearchTests cases move their SQL into `extra`. The thousand-rows test currently reuses an already-closed `db` and reopens it with `pfcDBOpen`; it should just get a fresh one from the helper after the form starts. The helper asserts success, so a bad open now fails at that point instead of further on.

As for tests, the existing cases already cover the important behaviour. The options-plus-EOSCD test shows the extra statements run after the EOSCD delete. The store-lock test shows an UPDATE sees the seeded rows. The paging and 1000-row tests show the large recursive inserts go through `Exec` correctly.